When submitting change sets for review from the wizard, users cannot give the review approval a due date. The wizard should let them optionally pick a day, and that due date should be carried through and set on the created approval.

Right now this handler builds a SubmitChangeSetForReviewOperation from the wizard data using the repository URL, workspace, change sets, work items, comment, the resolve/suspend flag, reviewer ids and approval subject. Nothing about a due date reaches the operation, so even if the wizard page collects one, it is dropped here. The wizard data is gaining a flag for whether a due date is set, plus the date itself as milliseconds since 1970 UTC. I pass both straight through rather than folding them into a nullable value. That keeps the same shape as the other wizard fields and matches how the deliver-and-resolve handler is also being updated.

The operation's constructor probably needs the two new parameters, and it should apply DueDate only when IsDueDateSet is true. That still needs a look. A test should show that an unchecked picker yields no due date on the approval. A checked one should yield the chosen calendar day, computed at local noon.